The mode-selection screen code is hard to read and easy to misread. Several names are misspelled ("Setect", "Date" for data, "Matche", "Regluar", "daliy", "mintue", "Assistent"). Local variables carry misleading names, such as a race length called carLevel, or are meaningless (temp, carTime_, carNeedNeed). A shop tab and an ad placement are passed as a bare number and a bare string. I want the screen and its callers to use accurate names and named values, so that future changes to mode selection are less error-prone. Gameplay, UI behaviour and ad and shop routing must stay exactly as they are.

Right now `UIMode` drives the mode panel. A field array `_modeSetectTag` holds the four "pitchon" highlight objects, and `RefreshRacingDate` fills in the race details for the chosen mode. That method stores the race distance in an `int` called `carLevel`, which starts at 400, and later branches on whether it equals 400 to show the quarter or half-mile marker. The name suggests a vehicle level, but the value is a distance, so the name `raceLength` is more accurate. The same method uses `temp` for the career step (`m_Mode_ID % 10`, forced to 10 when it is 0). It uses `carLevel_` and `carNeedNeed` for the car's class letter and the class the event needs. It uses `carTime_` for the denominator of the score check, which is either `22 * (carTime - 15.95)^2 + 200` or 177.2. I'm renaming these to `careerStep`, `carClass`, `classNeeded` and `requiredScore`. `AutoSelectMode` repeats the score formula, so it gets the same rename to keep the two readable side by side.

The misspellings are plain renames. `_modeSetectTag` becomes `_modeSelectTag` and `RefreshRacingDate` becomes `RefreshRacingData`. `RefreshRegluarProcessData`, `daliyTimer` and `mintue` are fixed as well, and `daliyTimer` becomes `remainSeconds` because it holds the cooldown in seconds after dividing ticks by 10,000,000. `OnMatchePlayersAndConnectStateTest` is public and is called from at least one other class, so that caller has to move with it. The same applies to `UICourse.ShowAssistent`, which I call here, and it is being corrected to `ShowAssistant` together with its guide flag. Because this is Unity, I still need to search scenes, prefabs and any `SendMessage` or string-based invocation for the old method names. A rename that compiles cleanly can still break an event binding without any error.

For the two magic values, I'd rather reference named constants than leave comments beside literals. The ad call currently passes the string "Type_GoldOrCashMode", and a constant on `UnityAdsHelper` keeps that key in one place. The shop call `Show(1)` sits right before setting a cash purchase wait state, so it is evidently the cash tab. Casting a `ShopUIType.Cash` member to int keeps the existing `Show(int)` signature untouched. I need to confirm that the constant's string value is identical to the literal and that the enum member really equals 1. If either one differs, the change stops being a refactor.

I'm deliberately leaving the `transform.Find` path strings alone, including the misspelled "mode1_mode1_ragular" and "mode1_ragular_pitchon". Those strings have to match object names in the scene hierarchy, and changing them would break the lookups. The numeric thresholds (15.95, 177.2, 1.2, 400) also stay as they are. Tidying names must not quietly alter how races are gated.

Once `requiredScore` is declared as float, the `(float)` cast on it in the score division is redundant, so I drop it. The `(float)carEnh` cast stays, because it is what prevents integer division. The result is bit-for-bit the same.

A test, or a careful manual pass, should pin down that nothing observable changes. The career progress label must still show 10/10 when the mode ID is a multiple of 10. A 400 length must still select the quarter marker. The Underground ticket path must open the shop on the cash tab. The Gold/Cash video ad must fire with the same placement key. Auto-selection should still pick Daily, then Career, then Regular under the same conditions. The underground matchmaking entry should still work through the renamed public method from its other caller.